The nullable overloads of the query parameter collection's Add (int?, float?, decimal?, long?, bool?, DateTime?) leave it to the QueryParameter constructor to work out the database type from the argument it receives. I want each of these overloads to state its database type itself, so a parameter keeps the right type even when its value is null. Queries that bind nullable columns should not depend on constructor overload resolution to get the type right, and the documentation for this region should describe what the overloads actually do.

Today each nullable Add overload builds a QueryParameter by calling the two-argument constructor with the name and the nullable value. It relies on the compiler choosing a constructor whose argument type matches, and on that constructor supplying the DBDataType. The region's summary says the same: the boxed value goes to a constructor "with a matching argument type". That ties the parameter's type to whichever constructor overloads exist. If one of them is missing, or resolves more loosely, the value quietly lands somewhere that cannot infer the type. A null value carries no type information of its own.

The simplest fix I can see is to use the constructor that takes a DBDataType explicitly. The overloads map to types as follows: int? to Integer, float? to Real, decimal? to Decimal, long? to Long, bool? to Boolean and DateTime? to DateTime. I prefer this to adding or adjusting typed constructors on QueryParameter, because the type is then visible at the call site and does not depend on resolution rules. I am leaving the string overload, which takes its size from the string's length, as it is. I am also updating the summary so it says that each overload passes the matching DBDataType.

I still need to check that QueryParameter has a (name, DBDataType, object) constructor that accepts a null value. I should also confirm that Real is the right mapping for float in each data agent. A test should add each nullable overload with both a value and null, and assert that DataType is set as listed above in both cases and that Value is passed through unchanged.